The data layer still carries a MySQL helper that opens a connection just to read the server version and turns any failure into an empty string. Only one remote database test seems to use it. Remove it, and keep the remote checks covering database listing and structure verification.

Right now AttemptConnectAndGetVersionMySQL calls CreateMySqlConnection with the arguments 3 and false, opens it, and runs "SELECT @@version". It returns the result if that is a string, or an empty string otherwise. A bare catch also returns an empty string on any exception. So a caller cannot tell an unreachable server from a result that is not a string. The helper adds a second way of probing the server that does nothing the other entry points don't already need to do. I'd rather delete it than fix its error handling, because the only caller I know of is the remote DB test. The version check there is probably better left to the structure-verification path, but I still need to check that.

Before deleting it I need to search the solution for other callers. The one I know of is the MariaDB assertion in DatabaseOfTheExpectedMajorVersionIsAcceptedAndListsTheInstance, and it has to go as well. CreateMySqlConnection stays, since AttemptGetDatabaseNamesMySQL and the verification method probably still use it. After the change, the test should still check that AttemptGetDatabaseNamesMySQL lists "AutoTraq" and that AttemptConnectAndVerifyStructueMySQL returns a usable connection for that database.